The generated data-access classes in the Allgemein module reach `ExceptionManager` and `DatabaseConnectionsManager` through hard-coded, fully qualified framework namespaces, and those paths disagree between files. The FinanzamtBezirk layer expects the connection manager under `Infrastructure.DataAccess`, while the Anrede layer expects it directly under `Infrastructure`. Both cannot be right, so at least one layer breaks whenever the framework's placement of these types differs from what that file assumes. These classes should refer to the two framework types in a single, placement-independent way, with no change in runtime behaviour.

Today every FinanzamtBezirk entry point spells out `Daltetec.Framework.Server.Core.Infrastructure.ExceptionManager.Process` or `Daltetec.Framework.Server.Core.Infrastructure.DataAccess.DatabaseConnectionsManager.CreateConnection()`, or both. That covers the `GetAllFinanzamtBezirk` overloads, the two `GetAllFinanzamtBezirkAsStream` variants, `InsertOrUpdatePreparedFinanzamtBezirk`, `DeletePreparedFinanzamtBezirk` and `GetLookupIdFinanzamtBezirk`. The Anrede layer does the same job but writes `Daltetec.Framework.Server.Core.Infrastructure.DatabaseConnectionsManager`, without `DataAccess`. The two files cannot both bind to the same type. Probably only one of the paths exists, so one file fails to build, or the path has moved in the framework and both are fragile.

The cause is that the namespace is baked into every call site. I want the call sites to use the plain names `ExceptionManager` and `DatabaseConnectionsManager`, and let name resolution find the type. One option is to pick one of the two paths and correct the other file to match. That only moves the problem: the next time the framework reorganises, every call site breaks again. Using the simple name keeps the resolution in one place per file. I still need to check that each file has the matching `using` directive in scope, or add it, so the short name actually resolves. I also need to check that no other type with the same name is in scope, because a silent rebinding would be worse than a build error.

I deliberately leave `IDatabaseConnection` fully qualified as `Daltetec.Framework.Server.Core.Infrastructure.DataAccess.IDatabaseConnection` in the `using` statements and parameter types. It is not part of the disagreement, and touching it would widen the change without need. The behaviour must stay identical. `ExceptionManager.Process` still receives the lambda and the `Enumerable.Empty<FinanzamtBezirkPoco>()` fallback. The comment stays that callers cannot tell a failure from an empty result. That is existing behaviour, not something this change addresses. The `ToList` comment in `InsertOrUpdatePreparedFinanzamtBezirk` about finishing enumeration before the connection is disposed also stays as it is.

The Anrede layer needs the same treatment at its `CreateConnection` calls in `InsertOrUpdatePreparedAnrede`, `DeletePreparedAnrede` and `GetLookupIdAnrede`. Other generated layers in the module probably carry one of the two qualified forms as well and should be brought in line. I will search for both spellings rather than trust that only these files use them. If the code generator emits these paths, its template is the real source and probably needs the same adjustment, or the next regeneration undoes this.

On the test side, the round-trip helper currently assumes every table has a `RowVersion` of 8 bytes and that a stale write returns null. Running these layers against a table without a row version, like `PersonWirtschaftsjahr`, would throw on the null property lookup. So the helper should branch on whether `RowVersion` exists. Where it exists, keep the stale-write rejection check. Where it does not, expect the write to return the modified value as sent. The stale value for `WJ_Bezeichnung` becomes "2027" so it stays a plausible year.

What the tests must pin down is that the paths reaching `CreateConnection` and `ExceptionManager.Process` still work end to end after the rename. That means write, filtered read, delete, and lookup-id retrieval through `GetLookupIdPersonWirtschaftsjahr` and its siblings. For tables with a row version, a stale write must still be refused and leave the stored text unchanged. First, though, the whole solution has to compile with the short names resolving to the intended framework types.